Opening a generated page with an extra query-string key it doesn't use, such as CustomerView.aspx?from=menu, should not break it. Today such a page fails to load instead of showing its empty form. Report pages given an extra key should still list their rows. Links from menus and other pages often carry such keys.

In FormManager, when the page loads, the code walks the parameter descriptors and reads Page.Request.QueryString["prm"+i] for each one. If that key is absent, oValue is null, and the DropDownList branch calls oValue.ToString(), which throws (the Label branch probably does the same). Separately, a command with parameters runs whenever QueryString.Count is above zero. So any unrelated key makes the page try to bind and execute with values it does not have. I will skip a descriptor whose prm value is missing and record that with a prmMissing flag. I will also require !prmMissing before the command fires. Checking only the count cannot tell prm keys apart from other keys, so the flag is the simpler fix.

Commands with no parameter descriptors still run as before. This is why a report driven by Method and PersistenceObject should keep listing rows even with from=menu added. The test should open CustomerView with only from=menu and expect lblName to be empty. It should also load CustomerReport with an extra key and expect the added customer among the rows. While in these files, I will also correct the ToolboxData closing tags that end in a stray "1".